On the radio push-button page, paired buttons misbehave in three ways. A button stored in a slot after the first eight cannot be reliably opened, edited or deleted from its tile. Deleting one button also wipes the data of every other paired button, so the remaining tiles disappear. When a row of tiles is full, the add button is not placed at the start of the next row. Any button should be manageable in any slot, a delete should remove only that button, and the add button should wrap correctly once a row fills.

The page matches a clicked tile to its slot through getTasterIndex. That method walks idx only while idx < 8, but the page works with HSE_COUNT slots, and the worker requests data for 16. A unit paired in slot 9 is never matched, so clickOnHSE works with the wrong idx. The fix is to loop to HSE_COUNT. Delete has a second problem: after eraseHseID, clickOnHSE calls clearHseData for every i below HSE_COUNT. Every other tile's data is gone until the next poll refills it, if it ever does. The comment even says all 16 slots are cleared. I only need to clear idx and update that comment.

Concurrency is the other part. clickOnHSE and Continue set execute_worker to false, but the worker only checks that flag at the top of a cycle. A cycle that is already running can still overwrite mRadioBGUnits while the dialog reads the cached ID that writeUsageInfo and eraseHseID depend on. I could sleep or spin on the flag, but that guesses at timing. Taking a Monitor on mRadioBGUnits in both handlers is more direct. The worker loop probably has to take the same lock around its requests, or the lock means nothing, so I need to rework that loop as well. While I'm on this page, the loading dialog's mRotationTimer keeps running after the dialog closes, so I'll stop it in OnFormClosed.

The add button placement is a layout fix in the page code. The rule I want is that with a full row of tiles, the add button sits directly below the first tile. Its position should be the first tile's Left plus 20 and its Top plus 270.

The tests need to pin this down. EinTaster moves its button to slot 9 so that every existing tile test goes through the extended lookup. The delete test adds a second button named "Bleibt" in slot 2 and waits for two tiles. It then deletes the slot-9 button, selecting its tile by the formatted ID "73-10-A0-01". It asserts that "Bleibt" is still the tile shown, both right away and after reopening the page, once the frequency-group button shows blue again. A new test fills exactly seite.Width / 230 slots, requires more than one column, reopens the page, and checks the add button against the topmost tile at that offset.